When several timeline clips overlap, such as a motion clip playing alongside a large-mouth or smile facial clip, they cancel each other. Starting one clip resets the mouth, smile or motion that another clip just set. A finished mouth, smile or motion clip also does not clean up after itself. Each clip should affect only its own state while it plays and restore that state when it ends.

The start handler sets the active effect for its own type: SetMouth(true) for LargeMouth, SetSmile(true) for SmileMouth, and the "MOTION" integer for Motion. Each check also has an else branch that turns the effect off for every other type. So whichever clip starts last wins. A LargeMouth clip starting beside a Motion clip writes -1 to "MOTION", and a Motion clip turns the big mouth off. The end handler's switch only resets things like EyeClose, so these three effects are never reset when their own clip finishes.

I'll drop the else branches so that each behaviour touches only its own flag. The resets move into the end switch as new cases: SetMouth(false), SetSmile(false), and setting "MOTION" to -1. Two overlapping clips of the same type could still end at different times and reset early, but that is less common. A test should overlap a Motion clip and a LargeMouth clip and check both are active mid-play. After the clips end, "MOTION" should be -1 and the big mouth should be off.